"Close tabs to the right" in the test tab strip closes the wrong tabs. If an earlier tab has the same Tag as the right-clicked one, closing starts there and removes tabs to the left. Right-clicking the quick test tab closes nothing. Only the closable tabs after the clicked one should close.

The loop over MainTestTab.Items first skips QuickTestTab and the PlusTab. It then starts deleting when it meets the first tab whose Tag is the same reference as RightClickedTestTab.Tag. Tags are not unique per tab, so two tabs can share one. When that happens, deletion begins at the earlier tab and also removes the tabs between it and the clicked one. The skip also runs before the match check. So when the clicked tab is QuickTestTab, it never matches itself, and probably nothing closes.

I will find the start point by comparing the tab itself (item == RightClickedTestTab) instead of its Tag. I will apply the QuickTestTab and PlusTab exclusions only when removing, so those two always stay but can still start the sweep.

Tests should check three cases:
- Right-clicking a middle tab keeps the earlier tabs and the plus tab and closes only the later ones.
- Right-clicking the quick test tab closes the closable tabs after it.
- Two tabs with a shared Tag no longer cause tabs to the left of the clicked one to close.